The canvas caps zoom at 16 in several places: the ZoomTo method, fitting the view to a selection, and the mouse wheel. Each spot has the bare number 16 written in. The ceiling should be defined once and used everywhere, so that every zoom path stops at the same limit and it can be changed in one place.

Right now ZoomTo clamps the requested zoom between MinZoom and 16, and the selection-fit code in ZoomToSelection clamps the fitted value the same way. The lower bound already comes from a named MinZoom, but the upper bound is a bare 16 written into each call. The wheel handler in another partial file of DrawingCanvasControl does the same thing. If any one of these copies changes, the zoom paths stop agreeing on the ceiling.

I'll add a MaxZoom next to MinZoom, set to 16 so nothing changes for users, and use it in every Math.Clamp that bounds zoom. That includes the wheel handler, so it has to change along with these two methods. A test should check that ZoomTo with a large value lands exactly on MaxZoom, and that fitting a tiny selection also stops at MaxZoom. I should still look for any other bare 16s tied to zoom.